Two skin tests are weaker than they look. The retention test checks a same-day replay only while the streak is 1, where keeping the streak and restarting it give the same number. The cumulative-skin test builds bare dragons outside any round. I want these rules checked where a wrong result would actually show: a same-day run must not reset a longer streak, and only the player's kills should advance the cumulative skin.

The retention test now calls PlayAgainAfter(3), then PlayAgainAfter(0), then PlayAgainAfter(1). After the same-day call it asserts that Faithful().Progress is still 1. That check passes whether a same-day run keeps the streak or starts it over at 1, so it proves nothing. I will drop it and add a later check once the streak is 2 and Faithful is Done. I will build a second RetentionSkin named "Faithful" that needs 3 days, call Setup, and assert that Progress reads 2. That Setup is a same-day run, so a reset would show 1. The check also pins that the stored streak goes on counting after a shorter skin with the same name is done. It probably depends on RetentionSkin storing progress by name, which still needs a look.

KillsAddUpTowardsTheCumulativeSkin uses the local Dragon helper, which builds dragons with a PlayerDragonController outside a round. I will delete both the test and the helper. The round-based tests in PlayTests will cover the cumulative skin with real rivals. There, one rival kills another and I assert three things: the killer's XP equals the prey's LevelInfo.Value, the killer's KillsCount is 1, and hunter.Progress stays 0. Hitting the prey again after it dies must add nothing. That same PlayTests test probably still covers the player's own kill advancing the hunter, which needs checking.